Each car in the game starts with a hard-coded default body colour that is used until the player saves one of their own. The current defaults for RaceCar1 and the other cars no longer match the intended out-of-the-box look. Update the starting colours so new players see the intended paint on every car.

Right now `Start` in `CarColorRaceCar1Game` reads `redColorRaceCar1`, `greenColorRaceCar1` and `blueColorRaceCar1` from `PlayerPrefs`. If those keys are missing it falls back to 0.77, 0.5 and 0.04, an orange-brown. The resulting `Color` goes straight onto `RaceCar1Body`'s material. The fix is only to change those fallback arguments to 0.222, 0.2 and 0.167, a dark muted tone. The same retuning applies to the Huracan, Enzo, LaFerrari, Viper, FordGT, Pagani, Veneno, Veyron and Porsche scripts.

Changing the defaults only affects players who have never saved a colour, because stored prefs still win. That behaviour is intended, so I'm not touching the key names. Other scripts probably use the same literals as defaults for these keys, such as a garage or colour picker. Those still need a look so the preview doesn't differ from the in-game car. A check should confirm that with the keys cleared, the body colour equals the new defaults, and that a saved value still overrides them.